The chart's X axis is supposed to show exactly one tick and 1-based label per sample of the first non-empty series. Today the number of ticks is worked out indirectly from the plot width and spacing, so it can differ from the real sample count and labels may not line up with the plotted points. Ticks and labels should always match the samples.

Right now stepx is picked from the first non-empty series among values1, values2 and values3 through an if/else-if chain, as W divided by that series' count. The tick loop then runs up to (int)Math.Round(W / stepx) instead of using the count itself. That only gives back the sample count when the division and rounding happen to cancel. I still need to check the types of W and stepx. If the first division is integer or loses precision, the rounded quotient can land on a different value and draw too many or too few ticks. Either way, rebuilding a number we already had is fragile and hard to read.

I'll compute samples once, before the emptiness check, with the same priority order the chain uses. Then stepx = W / samples, and the loop runs from 1 to samples. The chain and the round trip both go away, and the loop says what it means. When all three series are empty, samples is zero, but the existing else branch returns early, so nothing divides by it. The tick positions (i * stepx + 65) and label offsets stay as they are. A test should check that the tick count equals the first non-empty series' count for several W and count pairs, including when the series have different lengths.